Keyword statistics from a SearchMailboxes reply do not parse correctly. That reply wraps each keyword's statistics in a differently named element from the one the keyword-statistics parser expects. As a result, the parser fails to stop at the end of each entry, and the statistics come out wrong or run together. The SearchMailboxes results should read each keyword's statistics cleanly, the same way the existing keyword-statistics responses already do.

Right now `Parse` reads forward until it reaches a KeywordStatisticsSearchResult element in the types namespace. That element has to be either an end element or empty. SearchMailboxes returns the same data under a KeywordStat element. The loop therefore never matches the closing tag. It keeps reading past that entry, probably into its siblings or to the end of the stream. I'll make the stop condition accept either local name while keeping the namespace check and the end-or-empty check. The child-field handling can stay shared, since the element's contents are the same. That seems better than a separate parser class, which would duplicate all of that field handling. I'll also update the doc comment so it mentions KeywordStat.

This is probably still unfinished. The SearchMailboxes response parser has to build this object when it reaches a KeywordStat start element, and I need to check that. Tests should feed a SearchMailboxes reply with several KeywordStat entries, including an empty one. They should check that each entry's values are correct and that the reader stops at each entry's end. A further test should confirm that KeywordStatisticsSearchResult still parses as before.